The shop screen's layout breaks. The footer views under the Upgrades and Valuables lists, and the footers built through the shared footer setup, come out narrower than intended and are not centred. After a refresh, the Valuables, Upgrades and Videos lists also lose their footer views and banners along with the old product tiles. The tab buttons along the top are not placed at their intended positions either. Footers should span their intended width centred on the screen, banners and footers should survive a refresh, and each tab should sit where it is meant to.

The footer frames are all built with CGRect.FromLTRB, which takes left, top, right and bottom edges. The left edge is correctly (screenWidth - x) / 2, but the third argument is x itself, the wanted width, and it is passed as if it were a width. So the right edge lands at x instead of left + x, and the footer ends up too narrow, or even has a negative width once the left edge passes x. The same mistake appears in SetupFooterView and in the two assignments for upgradesFooterView and valuablesFooterView at the end of the tab layout. The right edge should be (screenWidth + x) / 2. I am keeping FromLTRB instead of moving to the CGRect constructor so the three call sites stay alike. The top of 0 and the bottom of FooterViewHeight already give the right height.

The refresh methods RefreshValuables, the upgrades one and the videos one each copy the scroll view's subviews into a list and remove every one of them. The comment there even says the footer views and banners go too. They do not come back, so after the first refresh the banner and footer are missing. I want only the product tiles cleared. The simplest test is that a subview is a ProductView, and everything else stays put. Copying into a list before removal is still needed, since removing views while walking Subviews is unreliable. I need to confirm that every tile these lists rebuild really is a ProductView. Any other tile type would now pile up on each refresh. I also need to check that the refresh path does not add the footer or banner again, or they would double. I will update the comment to say that footers and banners stay.

In the tab layout loop, totalWidth grows with each button's width and the spacing, and the content size is set from it. But the loop never moves a button, so probably every button keeps whatever position it was created with and they stack on top of each other. The loop already indexes into tabButtonLocations, so I will set each button's centre X to its location plus half its width and keep its current Y. This assumes tabButtonLocations holds the left edges, and I should check that against how it is filled.

Other shop parts are changing at the same time: the price tag image loads from the bundle, the spinner keeps its round mask when its image is replaced and tolerates a missing image, the image loader falls back to the cached file when the download fails, and the promoted video lookup tolerates there being no match. Together these let the shop render its tabs and banners cleanly.

A test should open the Valuables tab, then switch to another tab such as Freebies, and check that the banner image view is still present in that screen. That shows a refresh no longer strips banners. The existing check that Valuables lists only its own tiles and reports how many there are should still pass, showing the product tiles still get cleared.